When a file's length is an exact multiple of 10MB, splitting it still reads and writes an extra zero-length chunk for the leftover bytes. That produces a useless empty trailing piece. The leftover piece should be written only when there actually are leftover bytes.

The remainder step maps the file with MemoryMappedFile.CreateFromFile using _fileLength. It then opens a view at _offset with length _rest, allocates _backup as a byte array of size _rest, and writes that out as the extra file. The existing comment already says that when the length divides evenly into 10MB pieces, _rest is 0 and a zero-length chunk is still read and written. The fix is to skip the whole remainder block in that case. I'll put an `if (_rest > 0)` guard directly in front of the outer using, so neither the mapping nor the view is created. I'll also update the comment to describe the new behaviour.

I'm guarding the entire using rather than only the write. That way no zero-length view or empty buffer is ever made. Anything after this block that counts pieces or expects a remainder file probably needs a look, since that piece may now be missing. A test should split a file of exactly 10MB, or a multiple of it, and check that no extra piece appears. It should also split a file one byte longer and check that the extra piece has exactly that one byte.